Building from an XML description, or building the developer menu, fails when compiling through MSBuild. Both start with no root object, so their targets' project files are never written. Other problems: after a source file is deleted, a later check of the same target can reuse an earlier cached result instead of reporting the source as unavailable. A malformed build info file or XML description leaves the file open when reading throws. The build monitor does not take the trace level from the info file. All of these should behave the same as a normal named-object build.

Right now BuildFromXML deserializes an ObjectBuildDescription, attaches platform info and calls Build(target, true, null). The developer-menu path does the same through Build1(target, BuildStatus.Required, true, null). The comments on both calls already admit that a null root only works while the MSBuild root-reference branch is not taken. With CompileWithMSBuild on, that branch is taken, and the root is needed to write the csproj files for the target and its references. Build(objName, targetType) already treats the target as its own root, so I do the same in both places and pass target instead of null. That fixes the problem at the call site. The other option is to make the MSBuild branch tolerate a null root. I don't want that, because a null root has no sensible meaning there and would hide the mistake.

The caching problem sits in the reference check. When a target's status is SourceUnavailable, the result goes only into sourceReferencesChecked, so a later check can try again. But mainReferencesChecked probably gets a provisional seed for the target earlier in the check, likely to stop cycles. That seed survives the SourceUnavailable outcome, so the next lookup reads the stale seed instead of checking again. When the result is SourceUnavailable and the item is a target, I remove its entry from mainReferencesChecked. Non-target items never go into that table on this path, so they are unaffected. I still need to confirm where the seed is written, so that removing it doesn't break the cycle guard during the same pass.

loadBuildInfo opens a StreamReader and closes it only at the end. A known key with no '=' throws IndexOutOfRange, and a bad number makes Convert.ToInt16 throw. In both cases the file stays open. I wrap the reader in a using block. The parsing rules stay exactly as they are: split on '=', keys compared without case, values kept untrimmed except for the flag and build-type checks, and unknown keys without a value ignored. BuildFromXML gets the same treatment for its XmlTextReader. XmlResolver stays null so the reader still doesn't fetch external entities or DTDs. The explicit Close calls can stay inside the using block; closing twice does no harm.

In the constructor, the monitor is built from the bare name traceLevel. That probably binds to a constructor parameter and not the field that the TRACELEVEL key in the info file assigns. I'll qualify it as this.traceLevel so the monitor reads the field. Whether that gives the info-file value depends on loadBuildInfo running before this line, and I still need to check the constructor order for that.

Other files need matching work. The state-file loader in the shared builder calls monitor.Msg without checking for null, both when it reports a bad line and when it reports a missing generated object. A description loaded outside a full AssemblyBuilder run has no monitor, so those calls need guards, while the Console message stays. The exec helper should also dispose its Process, for the same reason as the readers here.

Tests should cover four things. First, an XML description with one inner reference, built through RemotableBuilder.BuildFromXml with CompileWithMSBuild on, should produce csproj files for the target and for the referenced object. Second, after a successful build, deleting a source file and building again should fail with the "is unavailable" message. Third, loading one good state file and one bad one with no monitor should return true and false and print "Could not process". Finally, the CompileWithMSBuild flag must be reset in a finally block, so other tests don't inherit it.